The bag owner type enum lacks several owner types that other code already uses, such as transfer, mishandled, valet, crew-accompanying, mail sack and TLB temporary bags, so the project does not build. Those owner types should exist, and the existing numeric values must not change.

The enum currently ends at Comail = 12. Other business objects already test members like BagOwnerType.Transfer, Mishandled, Valet, Miscellaneous, CheckIn, Connecting, TLBTemporaryBag, CrewBaggageAccompanying and MailSack, for example when building the ".E/RUSH", ".E/CREW" and ".E/MAIL" elements and when deriving BagOwnerCategory. Those references cannot resolve, so I need to add the missing members. Other enums are being extended at the same time for the same reason. I append them after Comail with explicit values from 13 through 28. I do not slot them in alphabetically, because existing values such as Comat = 11 and Comail = 12 may be stored or exchanged as integers, and renumbering would quietly remap them.

The trailing comma after Comail has to be added. The new members have no EnumDescription attribute. Anything that renders the description should probably be checked to see how it handles a missing one. I also have to make sure none of the new names already exists earlier in the enum, such as NotSet, Passenger or Crew, which callers also reference. A test should pin the numeric values of the old and new members. It should also confirm that a Valet or Mishandled owner maps to TransferAndMishandledAndValetAndMiscellaneous, and that a TLBTemporaryBag produces ".E/RUSH".